The application DTO files are inconsistent. Most doc comments are in Polish, but a batch of draft, reply-plan and mail classes still carry English summaries. Several of them are also piled at the bottom of the main DTO file instead of sitting in the sections they belong to. Other DTO files have the same English summaries.

On top of that, listing a contract's mail threads returns the general message-thread type rather than a thread type that belongs to mail. I want all summaries in Polish, each class in its proper section, and the mail thread list to return its own mail-specific type.

The main DTO file sits in the Telrito.Application.DTOs namespace and is split into sections under banner comments, such as U4-12 for e-mail correspondence and U4-07 for the meeting archive. Seven empty classes break this pattern: DraftWarningDto, DraftEditResultDto, ApplyDraftEditsRequest, ApplyPlanChangesRequest, MailSenderDto, MailMessageTopicDto and MailOpenProposalDto. They sit after the last class in the file, all carry English summaries, and they were probably appended one at a time without being filed properly.

Moving them costs nothing in behaviour. Names and namespace stay the same, so every reference still resolves. DraftWarningDto and DraftEditResultDto go right before ReplyCalendarEntryDto, next to the draft-related DTOs. ApplyPlanChangesRequest goes after the request that carries a ReplyPlanDto Plan. ApplyDraftEditsRequest goes after the request with Instruction and Selection, the one that edits the draft or a selected fragment of it. MailSenderDto goes just before the U4-12 banner. The topic and open-proposal DTOs move to the end of the U4-12 section, before U4-07. Each summary becomes a Polish equivalent of the old English one.

I could put these classes into a new file instead. But the file is already organised by feature sections, and a second place for the same topics would only scatter them again. So I keep them where readers look for them.

The one functional change concerns mail threads. IContractMailService.GetThreadsAsync currently returns List<MessageThreadDto>. I want a dedicated MailThreadDto in the U4-12 section, with the method returning List<MailThreadDto>. That keeps the mail contract separate from whatever else uses MessageThreadDto, which probably stays in use elsewhere and should not change. The new class starts out empty like its neighbours. Several things still need a look: the implementation of GetThreadsAsync, any mapping into the thread type, and the endpoint that returns it. Each has to produce the new type, and anything that now fills MessageThreadDto for mail threads has to be checked. The other DTO files only need their English summaries translated, with ContractInvitationDto's summary also dropping its note on resending or revoking by id, and the classes themselves untouched.

A test should check that GetThreadsAsync returns a list of MailThreadDto for a contract, and that the calling endpoint compiles and serialises it. Relocating the seven classes should change no public contract, so the existing tests that touch drafts, reply plans and the mailbox should pass without modification. Beyond that, the build itself is the main check, since the relocation and the Polish summaries are otherwise inert.